The database helper is very hard to read and maintain. Its private fields and helper methods have meaningless names, so it is hard to tell which one holds the connection string, which holds the provider or data source, which is the open connection, which is the background connect thread, and which is the error logger. Some code even uses two different names for what looks like the same value. I want every one of these given a clear, descriptive name across all parts of the helper, with comments updated to match. Runtime behaviour must not change.

Today the helper works, but it reads as noise. TruncateTable returns early when a field holding the connection string is empty. It opens the connection with that string and a provider field, checks the table name against a regex, builds a command from an opaque connection field, runs TRUNCATE, and then closes and disposes the connection. The connect routine decides whether to reuse an open connection based on a boolean with an unreadable name. It keeps a TimeoutCounter built from another opaque field, joins a worker thread for 1000 ms, and reads the result flag afterwards. The ConnectionError setter stores into yet another opaque field and schedules a callback after 10000 ms. None of these names say what they hold.

The cause is naming, not logic. Some names also disagree inside this one file. IsMicrosoftAccess already compares this.dataSource, while IsOracle, IsSqlClient and IsPostgresSQL compare pbmp3eVhnZ against provider strings. Here OpenConnection and IsConnectionOpen are called by those names, but the sibling partial files call bY9E03O91m and LNgpOnk0hY with the same arguments and the same purpose. Before I merge each pair, I need to confirm they really are the same member. That means checking that pbmp3eVhnZ and dataSource hold the same value, and that the two method names are one method rather than two with different behaviour. If they are duplicates, I collapse them onto the readable name and drop the extra declaration.

I am choosing a pure rename. The code invites other changes: the one-second Join that can report false even when the worker later succeeds, the second one-second wait in TruncateTable, and IsConnectionOpen called twice in a row. Folding any of those in would mix a behaviour change into a change meant to be mechanical, and would make review much harder. The names I plan to use are _connectionString, dataSource, _conn, _callCloseEvents, _devConnectionRetryTimer, _lifeTimeCounter, _workerThread, _connectionError, Logger_HandleError, RuntimeLogger_HandleLog, DefaultTaskContinuationAction and GetColumnNameAndFormat. Each one describes its role as the surrounding code and comments imply it.

The edge cases are collisions and hidden references. Because OpenConnection, IsConnectionOpen and dataSource already exist, a careless rename could produce duplicate members or ambiguous overloads. The compiler will catch those, but the resolution still has to be checked. Comments also name fields: the note about reusing an open connection, and the comment in the alarm-reading file that mentions the connection field and the open method. Those must move with the code, or they will point at names that no longer exist. I should also search for string references such as reflection or serialization that name any of these members, because the compiler would not catch those.

Every partial file of this class has to change together. That includes the add-column routines, the type-mapping and CreateTable code, the alarm reader, and the other parts of the class. A partial rename will not build. The exception handler in the connect path and the ConnectionError setter's continuation also need their logger and callback references updated. Behaviour stays identical: the same lock object, the same close-and-dispose sequence, and the same timeouts.

For tests, the goal is to prove nothing moved. The project must build with no leftover opaque identifiers. IsOracle, IsSqlClient, IsPostgresSQL and IsMicrosoftAccess must return the same results for each provider string. DECIMAL and text column mapping must be unchanged per provider. TruncateTable must still reject a table name that fails the regex with an ArgumentException, and must still close the connection afterwards. The connect path must still return false while a worker thread is alive.